Nothing in the test suite covers how commands get onto a page's buttons. A user can drag a command from the project tree onto a button, highlight buttons that send no command, auto-assign commands to buttons by a filter, and strip every command from a page. A regression in any of these would go unnoticed until someone used the designer by hand. I want automated tests that drive these flows through the main window the way a user would. They should check which command a button ends up sending, which buttons are highlighted, how many are assigned or stripped, and what the user is told.

The existing tests already have helpers that work the main form directly: StartMain, OpenNewProject, InDialog, RaiseOn, Pump, Messages and AnswerMessage. I'll build a new test class on top of them and leave the designer code alone. Every test needs the same setup, so I'll write a shared helper for it. It adds a device through ButtonItem17 and fills that device's command list with named commands in a "Commands" group. It passes through the frmCommands dialog via ButtonItem34, probably so the tree picks up the commands. It places one button per given text on the first page with CreatePageObject. Last, it opens the portrait view by clicking tree node "O0". A second helper collects the Button controls that carry a PageObjectInfo tag from the visible bar's dock container, ordered by ObjectID, so I can match controls to page objects by position.

For the drag test, I hover over the first command under node "D0", which should show butPreview. Then I press the mouse on the preview and move it so it sits centred over the target button. I call CheckForButtonUnderneath, as the mouse-move path would, and release. Midway through, the target's FlatAppearance.BorderSize should be 1, which is the hover highlight. After the release, the button's first action list should hold exactly one clsAction. That action targets "Device 1", uses CommandName "Power", has type SendCommand and has class Release. The preview should be hidden again. I compare these fields as one array so a failure shows all of them together.

The second test covers highlight, auto-assign and strip together, because each step builds on the state the one before leaves. There are three buttons and three commands. The first button's filter "Pow" matches one command. The second button's filter "Volume" matches "Volume Up" and "Volume Down", which is ambiguous. The third button also filters on "Pow", but it already sends "Volume Up" from its second action list. That is the edge case I most want covered. A button whose command sits in some list other than the first still counts as having one. It should be neither highlighted nor overwritten.

After ButtonItem124 I expect border sizes 1, 1 and 0. ButtonItem125 opens frmSelectDeviceCommandFolder. The dialog should default to "Device 1" and "Commands", and saving it should report "1 " followed by resource String431. Only the first button gets "Power". The second button's first list stays empty, because an ambiguous filter must assign nothing. For the strip, I answer Yes to the confirmation and click ButtonItem87. I expect "2 " followed by String1100, since two buttons carried commands, and every one of the eight action lists on every object must be empty afterwards.

ButtonItem124 and ButtonItem125 are not visible in this environment, and I assert that first. The test then raises their clicks directly so it can exercise the handlers behind them. I check messages through the resource manager, not literal text, so the tests hold under any localisation.

Some risks need a look. The coordinates depend on the form laying out the page controls before the drag, which is why the helper pumps messages after opening the page. The node indexing under "D0" assumes the group node comes first, followed by its commands. I'd also confirm that CheckForButtonUnderneath is reachable from the test assembly. Every test disposes the main form in a Finally block so a failure doesn't leak windows into later tests.